The bush target prompt and the fresh-water target prompt show icons through item IDs that no longer match how the items are named: berries, and water now drawn with the water bottle. A similar rename from Bones to Bone touches other screens. These references need to point at the current item IDs, so that the project builds again and the target prompts keep showing sensible pictures.

Today, when the crosshair lands on a bush node, the targeting code sets the bush prompt's icon to Icons.Item(ItemId.Berry). For water it uses Icons.Item(ItemId.Water). The item enum is being reorganised. Berry becomes Berries, and in the same pass other UI code moves from ItemId.Bones to ItemId.Bone. The old names will probably stop compiling, or at best point at the wrong entries. There is probably no standalone water item left either. The only one this prompt can sensibly show is WaterBottle, which the code already uses to check whether the player holds a flask.

I could add a dedicated icon for loose water instead. But the bottle is already what the player fills or drinks from here, so it fits every branch. That covers salt water, the bottle case and the bare-hand case, and none of those branches needs to change. Verbs, names and distances also stay as they are. Beyond this file I still need to grep for any other Berry or Water references, and confirm that Icons.Item has art for Berries and WaterBottle. A quick check should confirm that aiming at a bush shows berries and aiming at fresh or salt water shows the bottle.